Under Mono, the 完了 (Complete) check box column in the tag grid does not work. A row whose value is 1 shows no tick. Clicking the box sets it to True whatever it held before, so a mark can never be cleared and the stored value stops being the 0 / 1 the query returns. Users on Mono need the column to show the real state of each row, and a click should flip that state, the same as on Windows. The Windows behaviour must not change.

Today dgvTAG_CellContentClick only calls CommitEdit on column 9. Under Mono that is needed because the click raises no CurrentCellDirtyStateChanged. That part is fine. The trouble is that Mono's check box cell only understands Boolean values. The column is bound to the query's 0 / 1, so its FormattedValue stays an integer. The cell then draws no tick for 1, and its own toggle turns any value into True. Committing that result keeps the mark that should have been cleared.

I can detect the Mono case with TypeOf cell.FormattedValue IsNot Boolean. In the click handler I will take CBool(cell.Value) and set the cell's EditingCellFormattedValue, through IDataGridViewEditingCell, to the opposite. Then EndEdit pushes it back to the source, which probably stores it as 0 / 1 again. I will check that against the test. When the formatted value is Boolean, as on Windows, the plain CommitEdit stays. I could instead convert the column to Boolean in the query or in the DataTable, but other code probably expects 0 / 1. The check box column's TrueValue/FalseValue is another option, but it evidently does not help Mono's formatting here.

For drawing, a CellPainting handler limited to the same condition (column 9, RowIndex >= 0 so the header is skipped) paints everything except ContentForeground. It then draws the box with CheckBoxRenderer, centred on an assumed 13-pixel glyph, and sets Handled. A test should click row 0's box after btnComplete marks row 0 but not row 1, then click row 1's. It should pin that row 0 holds 0 and row 1 holds 1, so both clearing and setting are covered.